The one-shot sound player and `MusicPlayer` keep their `AudioSource` in a field that is only set when dependencies are injected. Reading or setting `Volume`, or calling `Play`, on a player that was never injected, or before injection, throws a null reference. Both players should work whenever the `AudioSource` is on the object, injected or not.

Right now both classes set a private `_source` field inside the `[Inject]` method `InjectDependencies`, and the `Volume` getter and setter, plus `Play` on the one-shot player, all go through that field. Until injection runs, the field is null. Any caller that touches `Volume` or calls `Play` first hits a null reference. That includes a harness that builds objects without a container, or code that runs before the container reaches the object. The cached reference only exists because of injection, not because the component is missing.

I could cache the component in `Awake` or through a lazily filled property instead. But that still leaves ordering questions, since injection may run before `Awake`. It also keeps state that can go stale. I'll drop the field and call `GetComponent<AudioSource>()` on each access. The lookup is cheap next to playing audio, and it makes `Volume` and `Play` independent of injection.

The one-shot player's `InjectDependencies` then just assigns `Volume` from settings. `MusicPlayer` uses a local `source` for clip, loop, volume and `Play`. If no `AudioSource` is attached, it still fails, as it does today.

A test should read and set `Volume` and call `Play` on a player that was never injected. It should also check that injection still applies `settings.Volume`, and that music loops.